Several test classes set up the main form the same way: they open it, then drop one or more folders onto row 1 to register them as roots. The browsing tests keep a private copy of this routine, and the execution tests repeat the open-then-drop steps inline. I want one shared way to do this, so the setup isn't duplicated and can't drift between test files.

The browsing test class holds a private helper, ルートを登録して開く. It calls 開く() to get a クイックファイルアクセスForm, then 落とす(フォーム, 1, ...) with a FileDrop DataObject holding the given folders, and returns the form. The execution tests do the same two steps by hand before opening the script. Because the helper is private, no other class can reuse it, so the copies multiply.

I'll move the helper, unchanged, into the shared test helper class. That class already holds 開く, 落とす, 列 and 行, so I make it internal static next to them. Then I delete the private copy in 閲覧テスト and change the two execution tests to use `using (... = ルートを登録して開く(r))`. That drops their inline 落とす call. The params string[] signature still takes a single folder, so r passes straight in. Behaviour should not change: the same open and the same drop onto index 1. The existing tests only need to keep passing.